Record classes such as TimeChartArea still accept a DatabaseContext in their constructors and in their static LoadById and LoadByCriteria helpers. Internally they reach their table through a chain of schema or factory lookups, for example GetSchema().GetTimeChartAreaTable(). Elsewhere the code already works with ProjectDataSet, for instance in the copy path, GetProperty, and the cached lookups of related records. This mix makes callers cast between the two types and makes the lookups harder to follow. TimeChartArea should take and use a ProjectDataSet throughout, the same way the sibling record classes are being moved, with no change in behaviour.

At present, TimeChartArea's constructor, LoadById and LoadByCriteria take a DatabaseContext. Every table operation goes through database.GetSchema().GetTimeChartAreaTable(), which provides Initialize, Copy, FindInDatabase, FindAllInDatabase, GetProperty and GetProperties. The related-record caches go the same way through GetTimeChartTable(), GetResultAreaTable() and GetLabelDataTable(). The rest of the class already holds a ProjectDataSet: the copy constructor gets one from other.Database, the table binding casts ExtendedProperties["Database"] to ProjectDataSet, and GetProperty reads this.Database. The class therefore sits across two abstractions for the same database.

My plan is to move the public entry points onto ProjectDataSet and reach each table through the data set's own members. TimeChartAreas replaces the TimeChartArea schema lookup, and TimeCharts, ResultAreas and LabelData are used for the cached lookups. The method names map one to one. Initialize becomes InitializeRecord, Copy becomes CopyRecord, FindInDatabase becomes FindById, FindAllInDatabase becomes SelectBase, and GetProperty/GetProperties become GetPropertyInfo/GetPropertyInfos. SetDatabaseTable takes Db.TimeChartAreas directly. The sibling classes (Attachment3, TimeChartRecord, ProgressEntry) are getting the same treatment. TimeChartRecord already selects its dependent areas through TimeChartAreas.SelectBase, so this class has to match.

I considered keeping a DatabaseContext overload next to the new signature so that call sites could move gradually. I'm not doing that. A second overload would keep the schema chain alive, and the copy and property paths already assume a ProjectDataSet. Converting the callers in the same sweep is cleaner. The Guid getters for columns 0, 1, 7 and 8 also change, from GetFieldAsGuid to ScheduleRecordBase.ToGuid(this[n]), so that the column read follows the same route as the sibling records. I need to check that ToGuid treats DBNull and invalid values the way GetFieldAsGuid did. If it doesn't, ids that are currently unset could come back differently, and the IsValidId checks in both constructors would then behave differently.

There are a few edge cases. The null guards on Database in the cache lookups stay as they are, so a detached record still gets a null related record instead of an exception. GetProperty and GetProperties still have no null check, and that is unchanged by this work. LoadById still casts the id to object before calling FindById, and I need to confirm FindById accepts that form. It should return null for a missing id, as FindInDatabase did, because callers rely on a null result.

Other code has to follow. Every caller that constructs TimeChartArea or calls LoadById or LoadByCriteria with a DatabaseContext must now pass a ProjectDataSet. If DatabaseContext and ProjectDataSet are related types, some of those calls may compile without edits, but each one still needs a look. The members TimeChartAreas, TimeCharts, ResultAreas and LabelData have to exist on ProjectDataSet with the methods named above. They are probably being introduced or extended in the files not shown here.

Tests should cover the following. Constructing a TimeChartArea assigns a valid TimeChartAreaId. Copying one keeps the field values and issues a fresh id where needed. LoadById finds a saved area and returns null for an unknown Guid. LoadByCriteria filtered on TimeChartId returns the expected areas. The Guid properties return the same values as before, including for DBNull columns. The TimeChart, ResultArea and LabelData lookups resolve correctly, and return null when the record has no database.